On this form, the store and delete buttons cannot find the selected person. The lookup that matches the text in the person field against the combined code and name in cpersonpm produces malformed SQL, so no id comes back and both actions quietly do nothing. Storing and deleting should work again whenever the entered person exists.

In both btnstore_Click and btndelete_Click, the query text opens a string literal with a single quote right after the equals sign in concat(code,name)=, then appends the escaped value of c2a8600b5f7f1e6153be0fc9b9a3ca6f7.Text. Nothing closes that literal, so the database gets an unterminated string. Database.KEY probably returns an empty string when the query fails or finds nothing, so the check t != "" is false and the handler skips its work. btnstore_Click builds the same query a second time into t0, and that copy has the same fault.

The fix is to append the closing quote after the EscapeSql call in all three places. The value still goes through EscapeSql, so quotes inside a name are handled the same way as before. I thought about switching to parameterized queries, but Database.KEY takes one SQL string, and the rest of the form builds queries the same way, so a small matching fix fits better for now. A test should enter an existing code+name, check that store and delete find the id, and also try a name that contains an apostrophe.